When a UI test opens a modal dialog that nothing answers, such as a message box the form shows unexpectedly, the test run hangs forever on the UI thread. It never reports which test stuck or why. The new order-window tests make this more likely. A stuck dialog should be closed after a while, and the test should then fail with the dialog's text so the cause is visible.

Today the harness queues each test body onto the UI thread inside m_Bodies. It runs body(), catches any exception into failure, disposes every open form and then sets done. If body() shows a modal dialog, ShowDialog blocks inside body() until someone answers. Tests are expected to answer it, for example through Windows.Answer. When no test does, body() never returns, done is never set and the run stalls without a message. I want a watchdog on the same thread. A System.Windows.Forms.Timer fits because its Tick runs on the UI thread and keeps firing while the modal loop pumps messages. An outside thread would have to marshal back to the UI thread and would race with form disposal.

On each tick I record the time I first see each visible modal form. Once a dialog has stayed more than 20 seconds, I set its DialogResult to Cancel, which ends ShowDialog. I also note its text: I read the private msgbox_text field by reflection when the dialog has one, which is probably how message boxes keep their text, and fall back to Form.Text otherwise. After body() returns, I dispose the timer. If anything got stuck, I wrap the existing failure in an InvalidOperationException that lists the texts, so the original exception stays as the inner one. A test should show that an unanswered dialog ends in this failure and not a hang.